Enemies are supposed to arrive from the emptiest quadrant of the map, but that does not happen. The occupancy count treats an entity's height as if it were its north–south position, so flying or landed entities end up in the wrong quadrant. The spawn position also ignores the chosen quadrant: the angle is in degrees but is used as radians. We want east to be +x and north to be +z at any height, and new small and big enemies to appear inside the quadrant that was picked. Otherwise the "spawn where it's emptiest" rule is meaningless.

Right now the quadrant tally in LevelController tests `transform.position.x` together with `transform.position.y`. Y is height, so an entity standing on the ground at y = 0 never counts as being in the southeast. A parachuting one high in the air is placed by its altitude, not by where it is on the map. The ground plane here is x/z, so the second coordinate in all three comparisons has to be z. The chain's logic does not otherwise change. Entities at exactly x = 0 or z = 0 still land in the first branch whose strict comparisons they pass, so the borders stay deterministic.

Both ComputeSmallEntitySpawnPosition and ComputeBigEntitySpawnPosition take `rotation` from a degree range such as `Random.Range(270, 360)`. They then pass it straight into `Mathf.Cos`/`Mathf.Sin`, which expect radians, so the point they return is effectively random around the circle. Converting with `Mathf.Deg2Rad` alone is not enough, because the axis mapping must match the quadrant names. I want a compass convention: 0° is north (+z) and 90° is east (+x). That means x = sin and z = cos. With it, 270–360 gives x ≤ 0 and z ≥ 0, which is northwest. The other degree ranges probably map the same way, but I still need to check each one against its quadrant. At the range ends, sin/cos give values near zero, so a test should allow a small tolerance on the boundary axis.

The rule test should put entities at various heights, including a flyer in the southeast, check that northwest is selected across seeds, and check that both spawn helpers return points in it. Seeded tests that depend on where enemies appear will need new seeds, because spawn positions are different now.